When detection finds the product already installed, or a newer bundle, the installer's view should be named Detected rather than Modify. The page does more than offer a modify option, so the name should say what the state is.

Right now the detect-complete handler in MainWindowVM schedules an update of ActualView on the UI thread. It sets ActualView to ViewType.Modify when AppState.Current.Detection is DetectionState.Present or AppState.Current.UpgradeDetection is UpgradeDetectionState.Newer, and to ViewType.License otherwise. The comment above it talks about Modify as well. The page it picks reports what detection found, so the name Modify misdescribes it. I'm renaming only the enum member the page is tied to and keeping the condition exactly as it is. That way the choice between the two pages does not change.

The rename needs to reach the ViewType enum and every place that switches on or compares against ViewType.Modify, probably including the XAML triggers that pick the page in MainWindow. Those spots still need a look. Any localisation or page names built from the view name should also be checked. A test should pin down three cases: Present gives Detected, Newer gives Detected, and neither gives License.